In the view model that navigates from a chosen serial number to a document view, all three navigation branches name their local variable `incomeInventoryViewModel`. This holds even when the object is an issue or correction view model. The wrong name misleads anyone who reads or debugs the code, because it suggests the income view model is being set up. Each local should be named for the view model it really holds. Behaviour must stay exactly the same.

When `str` is "InventoryIssueView", "IssueCorrectionView" or "InventoryIncomeCorrectionView", the code resolves the matching view model through `Ioc.Default.GetRequiredService`. It then sets that view model's `NumberSerial` to the current `NumberSerial` and calls `_navigationService.SetViewCommand.Execute` with the target view name. Each branch stores the resolved instance in a local called `incomeInventoryViewModel`, whether the type is `IssueInventoryViewModel`, `IssueCorrectionInventoryViewModel` or `IncomeCorrectionInventoryViewModel`. This compiles only because each `if` block has its own scope. It reads like a copy-paste left over from an income branch. I will rename the locals to `issueInventoryViewModel`, `issueCorrectionInventoryViewModel` and `incomeCorrectionInventoryViewModel` so each name matches its type.

I considered pulling the three branches into one generic helper. That would change the structure of the code for little gain, and the other view models that are getting the same cleanup need only renames and one inlined local too: `arg2`, `qty1`, `type` and `bomSites` become names that describe what they hold. So I am limiting this to renames. The `str` comparison strings and the view names passed to the navigation command stay exactly as they are, including cases where the two names differ. Because only local names change, no test should be affected. A navigation test could still check that each branch resolves the right view model, sets `NumberSerial`, and requests the same view name as before.